If Start fails partway and the user presses it again without going Back, the typical modules are added to the install list a second time, so they may be installed twice. Each Start should work from exactly one copy of the selection.

The method behind Start copies every entry of TypicalModules into Modules.InstallMudules by appending. It never empties the list first. It relies on Load having set a fresh list and on Back calling Clear. Start can be pressed again without leaving the step, for example after a failure further on. In that case the second pass appends onto what the first pass already added, and the list holds duplicates.

I'll make Start empty the list right before the loop, so each run begins from nothing. That is simpler than adding a "has this already run" guard, and it stays correct however many times Start is pressed. The resets in Load and Back stay as they are. Their comments need rewording because they no longer carry the duplicate-prevention duty. A test should press Start, force a failure after the loop, press Start again, and check that the list holds each typical module exactly once.